While a label is being edited, clicking the toggle-edit button does not close editing as expected. Losing focus ends the edit first, and then the button's click handler flips the state straight back into editing. Clicking the toggle button should cleanly leave editing mode.

Right now `_label.onEndEdit` unconditionally sets `IsEditing = false`. When the user is editing and clicks `_toggleEditingButton`, the input field loses focus first, so `onEndEdit` fires and turns editing off. Then the button's `onClick` runs `ToggleEditingState`, which probably flips editing back on. The result is that the button appears to do nothing, or re-enters editing. Pressing submit or clicking elsewhere works fine, since no toggle follows.

My fix is to skip the reset inside `onEndEdit` when the left mouse button is down over the toggle button's rect, and leave the state change to the click. To test the rect I use `RectangleContainsScreenPoint` with `InputUtils.MousePosition`. The camera has to be null for a screen-space-overlay canvas, or when no canvas is found, and the canvas's `worldCamera` otherwise. `MouseButton` clashes between namespaces, so I alias it to the `UIElements` one. I still need to check which enum `InputUtils.MouseButtonPressed` takes. A test should cover three cases: clicking the button while editing ends up not editing, submitting ends editing, and clicking elsewhere ends editing.